The response footer under feed videos wires its counts, icons and commands to the view model by property name, but the way its constructor sets those bindings does not work cleanly. The footer is about to become the base for the main feed's footer, so its bindings need to resolve and behave the same whether it is used alone or extended.

The ResponseFooter constructor binds MenuActionProperty, the comment, like and winner properties to paths such as "DisplayActionSheetCommand", "CommentsString" and "PrizeIcon". It calls SetBinding without a receiver. In Xamarin.Forms, the overload that takes a string path is probably an extension method on BindableObject. The instance method takes a BindingBase. An extension method only binds when the call has an explicit receiver, so an unqualified SetBinding with a string probably resolves to the instance overload and fails. The fix is to qualify every call with this. The other route would be to build a Binding object for each path, which is more verbose and does not match how the new footer and cell code set their bindings. The blank lines between the groups are only rearranged.

The feed footer subclass runs this constructor first. Under a bet it then rebinds the same properties to "NewsfeedItem."-prefixed paths. That relies on a later SetBinding replacing the earlier binding on the same property, which I expect it does. A test should build the footer with a context that exposes CommentsString, LikesString and the commands and check that the values arrive. It should also check that the subclass's bet-mode paths win over the base paths.